When the connection string has no server key, the program prepends a SERVER entry, but nothing separates it from the rest of the string. The server name runs straight into the next key, so the string comes out malformed. The prepended server entry should be cleanly separated from the existing keys.

The code rewrites AV19String by swapping AV13CurrentServer for AV17ServerName and AV12CurrentDBName for AV14DBName. When AV13CurrentServer is still the placeholder "SERVERNAME", which means no server key was found, it prepends "SERVER=" plus the trimmed server name. It then appends the trimmed string with no delimiter. The result is something like SERVER=hostDATABASE=..., and a parser would probably read that as one bogus server value. The comment above the branch even documents the missing separator, so I'll update the comment as well.

The smallest fix is to put ";" between the server name and the rest. That matches how keys are normally delimited. I don't want to reorder or rebuild the string, because the replacement logic elsewhere should stay as it is. One edge case: if the trimmed AV19String is empty, this leaves a trailing ";", which should be harmless. A test should take a string with no server key and check that the output begins with "SERVER=<name>;" and that the rest follows intact.